When a message box button callback opens another message box, for example a confirm that chains to a second prompt, the new box's callback gets wiped out. The button handler clears its callback field only after invoking it, so the new registration is lost. Each new prompt's callback should survive and fire when its button is pressed.

Right now OnLeft, OnRight and OnMiddle each unload the message box UI and then, if the callback field is non-null, invoke it and set the field to null afterwards. If the callback shows a message box again and assigns a fresh callBackLeft/Right/Middle on this same instance, which is probably what happens when the box is reused, that assignment is overwritten by the trailing null. The next prompt then does nothing when its button is clicked.

The fix is to copy the field into a local of type DelegeCallBack, null the field, and only then invoke the local. That way anything the callback registers stays in place. I prefer this to adding a guard flag or comparing delegates, because the copy handles reentrancy in a few lines. It also stops a callback from running twice if the handler is reached again while it runs. The unload call keeps its place before the callback. A test should chain two prompts and check that the second one's callback fires.